Two local variables in the glycosylation parameter reader and writer have confusing names. One is misspelled as "glyoslaytionParams", and the XML writer settings object is called "settingsR2R", a suffix that means nothing here. They make the code harder to read and search. Please give both clear, correctly spelled names without changing any behavior or the XML output.

The method that builds the glycosylation parameter list creates one GlycosylationParameters object per entry with an object initializer. It may set CustomPolySaccharideDB when the POLY_SACCHARIDE children exist, then adds the object to glycosylationParamList. That object is held in a local named glyoslaytionParams, which is a transposed misspelling of "glycosylation". Searching for "glycosylationParams" misses it, and it looks like a typo sitting beside the correctly spelled list name. I'll rename it to glycosylationParams at its declaration and at its two later uses: the CustomPolySaccharideDB assignment and the Add call.

The save routine builds an XmlWriterSettings with Indent true and Encoding.Default, stored as settingsR2R. The "R2R" suffix is unclear in this method, which only writes the GLYCOSYLATION_MODIFIERS element for the nLinked and olinked parameters. Plain "settings" is enough, so I'll rename it and update the XmlWriter.Create call. Both variables are locals, so nothing outside their methods depends on the names. The settings values, the encoding and the element names all stay the same, so the file on disk should be byte-identical. No new test is needed. An existing round-trip read/write test, if there is one, should still pass unchanged.